The title bar only gives users help, settings and logout. There is no way to open the hardware test or to send a report or feedback from it. Both should be reachable from the title bar, and each should be available only when the application allows that action.

The title view model currently exposes LogoutCommand and SettingsCommand, plus the user and date properties. Each is a backing field with a setter that returns early when the value is unchanged and otherwise raises RaisedPropertyChanged. The host wires SettingsCommand to a RelayCommand that asks IHost to run the settings controller. To add hardware test and report actions, I follow that same pattern. I put two more ICommand properties on the view model and declare them on ITitleViewModel so the host can assign them. The host then binds them to RelayCommands that run IHardwareTestController and ISendFeedbackController.

Availability belongs in the command's CanExecute predicate, which reads ViewModelCore.CanTestHardware and CanReport. I keep it out of the view model, which stays a plain holder with property-change notification. I should check that those flags exist on the core view model. I should also check whether anything re-queries CanExecute when the flags change. The title bar XAML probably still needs buttons bound to the new commands. A test should confirm that setting each property raises the change event with the exact name, and that setting the same instance again raises nothing.